A peeking spirit that has run off and gone back to the pool does not reappear where it should when it is sent again. It should come the same distance straight ahead of the player as on its first spawn, whichever way it was facing when it left and whichever way the player faces. A reused spirit should also behave like a fresh one.

In Initialize, the spirit is placed at the given position and then moved with transform.Translate along the player's forward times 5, with no Space argument. That makes the offset relative to the spirit's own rotation. On a first spawn that rotation probably happens to make this look right. A pooled spirit keeps the rotation it had when it ran off, so the 5 m push goes in the wrong direction. Passing Space.World fixes this. I also move the call to right after the position is set, so it runs before the agent is enabled.

Reuse leaves other state behind too. cache_PlayerPos is probably how the spirit notices the player moving before it heads for him. So I reset it to Vector3.positiveInfinity in Initialize and wherever the state returns to move_to_start. RunForGood reads remainingDistance, which is not reliable while a path is still pending, so it should return early when pathPending is set. I'll extend the test: the player turns right before the first spawn. After the spirit runs off and is pooled, I spawn it again and assert it sits 15 m ahead along player.forward and about 15 m away overall.